The property setters on the payment models CustomerPayJson and CustomerPayChange copy `this` into a local named `a` on every set, then raise PropertyChanged through that local. The same odd pattern appears in the sibling supplier models. It adds noise to code people read and edit often, and it makes a reader stop and ask whether the alias means anything. Each setter should compare, assign and notify directly on the instance. Which changes raise notifications, the property names passed, and the order of field write and notification must all stay exactly as they are.

Every setter in CustomerPayJson and CustomerPayChange has the same shape today. It declares a local of the class's own type, assigned from `this`, and returns early if the new value equals the stored one. Otherwise it writes the field and calls OnPropertyChanged through the local with a literal property name. In CustomerPayJson, OID and the rest follow this shape, with PayMode using an ordinal string comparison, Amount using decimal.Equals and OrderDate using System.DateTime.Equals. CustomerPayChange has ten setters (OrderID, PayMode, SubTotal, Cash, VISA, PayOthers, Vouchers, NeedPay, Change and PrnTicket), and they mix `==` with decimal.Equals.

The local does nothing. It is a reference to the same object, so calling OnPropertyChanged through it is identical to calling it on the instance. Its only effect is to cost the reader attention, and it is declared even on the early-return path where it is never used. Why the code is written this way is unclear. It has no behavioural purpose I can find, so dropping it is pure cleanup.

One alternative the code suggests is to go further, for example by switching to nameof for the property names or pulling the compare-assign-notify pattern into a shared SetProperty helper. I'm holding back from that here. Some of the string literals are not the C# member names. The supplier models use lowercase names like "username" and "pw", and "VISA" may or may not match its property's actual casing. A binding or listener that keys on those strings would break if nameof changed them. A helper would also mean choosing one equality strategy, while these setters deliberately differ: ordinal string comparison, decimal.Equals, DateTime.Equals, `==` on nullable doubles, and object.Equals in ResSuppliers. So I'll delete the alias and call OnPropertyChanged directly, leaving the string argument and comparison untouched.

The edge cases lie in the comparisons, and I'm not touching any of them. The existing comments note that PayMode treats a case-only difference as a change, and that Amount's decimal.Equals treats 1.0 and 1.00 as equal. DateTime.Equals ignores Kind, so a value that differs only in Kind is neither stored nor notified. The field is still written before the notification fires, so a handler reading the property sees the new value. I'm keeping those comments as they are.

The same cleanup belongs in the neighbouring models so the code base stays consistent. In SupplierFjson the alias is also named `a`. In ResSuppliers it is named `instance`, and there the ConsumerOnPurchase setter also copies `value` into a local decimal? before comparing and assigning. That copy is just as pointless and can go, with object.Equals and its boxing semantics for the nullable left intact. The [DebuggerStepThrough] attributes stay. I'll search the rest of the Models folder for any other setter with the same alias pattern.

Behaviour should be identical, so tests should pin down what must not move. For a representative setter in each class, setting a new value should raise exactly one PropertyChanged with the existing name string, such as "OID", "VISA" or "PrnTicket", and the getter should return the new value inside the handler. Setting an equal value should raise nothing. Tests should cover the tricky comparisons specifically: 1.0m then 1.00m on Amount stays silent, a case-only change to PayMode notifies, and a DateTime differing only in Kind on OrderDate stays silent and keeps the old Kind.